When a rider goes straight into a solid obstacle such as a rock, pillar or tree, the ride stops but no impact is registered. A head-on crash should count as an impact, like other collisions do, and the existing obstacle test should check for it.

CollisionController decides whether a hit is an impact by comparing result.HorizontalSpeed against ConfigManager.CollisionSpeedThreshold. That speed is read after the collision is resolved. When the rider runs head-on into a solid, the resolution cancels most of the forward motion, so the remaining speed falls below the threshold. The method then just stores result.Velocity in _lastVelocity and returns without an impact. In other words, the harder and more direct the stop, the less likely it is to be detected. I will measure the speed from _lastVelocity through Utility.HorizontalSpeed, since that is the velocity the rider arrived with. The rest of the branch, including updating _lastVelocity from result.Velocity, stays the same.

For the test, I will extend ASolidStraightAheadStopsTheRider and rename it to say it also expects an impact event. It will subscribe through a ListenForImpacts helper before riding in and assert at least one impact was recorded. I'll check this for each obstacle kind, including Beech1, which takes its own setup path. The existing checks on where the rider stops stay as they are.